The nested template classes inside ContactView are named with short, meaningless identifiers such as `lu` and `lv`. This makes the contact list's item-building code hard to read and maintain. The classes should have descriptive names that say which template each one builds.

In this file, ContactView has a nested partial class `lu`. Its doc comment says it builds the visual tree for one contact item: an avatar beside a seven-row details layout. Inside it, the responsible-subjects list gets its item template from a `new lv { root = root }` loader, whose LoadDataTemplate feeds a DataTemplate. The names say nothing about their roles. The same ContactView types also appear in other partial files under other short names, such as `lo`, `lp` and `lk`, so the parts are hard to match across files. I'm renaming `lu` to ContactTemplate and `lv` to ResponsibleSubjectTemplate. These match the names the other ContactView partial files use for the same roles, so the partial declarations merge into one class per template.

Every declaration and every instantiation of these classes has to move together, or the build breaks. The other ResponsibleSubjectTemplate declaration lives in another partial file under the name `lp`, and I need to confirm it carries the new name. Nothing changes at runtime: the root assignment and the resource-lookup chain stay the same. No behavioural test is needed. A compile, plus a check that contact items and their subject rows still render, is enough.